When a user changes the speed unit on the Account Settings page and leaves without tapping Save, the choice should be discarded. Reopening the page should show the saved unit, and a later save of other settings should not quietly apply the abandoned change.

The current account settings test changes speed to Kilometres, goes straight on to change the date format, saves, and asserts that DistanceUnits is "kph". It never leaves the page without saving, so it cannot tell whether an abandoned edit survives. I want it to cover that path. After picking Kilometres and returning from the picker, the test will tap Back a second time to leave Account Settings, then tap "Account Settings" again and expect lblSpeed to read "Miles". After the date format change and Save, DistanceUnits should be "mph" while DateTimeFormat is still "MM/dd/yyyy HH:mm:ss".

The page itself probably needs to reload its values from the saved settings each time it opens, rather than keep whatever was last picked. Later steps in the test may rely on Kilometres being set. So right after the asserts, I pick Kilometres again before the language change to keep the rest of the flow consistent. Those later expectations still need a look.